In the Rio meter-reading method of the facade, the request object is held in a variable named for Zendetor, and a comment has to explain the mismatch. This misleads readers. The variable should be named for Rio so the code reads correctly without the comment.

The method checks the minimal parameters. It then builds a MeterReadingRequestBRRio, prepares the header with CASE_METER_READING, and builds the body with PrepareBodyMeterReadingRio. It sets Body and Header and passes the request to CaseServiceDelegate.Instance.NewMeterReadingBRRio. All of that is correct. The only problem is the local name meterReadingRequestBRZendetor. It was probably copied from a Zendetor variant, and someone added a comment warning that it actually holds a Rio object. A comment that apologises for a name is weaker than simply fixing the name.

I will rename the local to meterReadingRequestBRRio. That matches the body variable and the delegate method, so the comment can be dropped. The rename is purely local and behaviour does not change. No other file refers to a method-local variable, so nothing else has to change. A new test is not needed. Any existing test of the Rio meter-reading path should still pass and confirm that the same request reaches the delegate.